Device arrival and removal notifications can come in quickly and on different background threads. When they overlap, the debounce timer for device changes can be created twice or cleared while it is still being set up. One burst of events can then refresh the device more than once, or the refresh can get lost. Each burst of device changes should lead to exactly one refresh after the quiet period.

Today DeviceChangedDebouncer checks whether deviceChangedDebouncer is null, creates a 500 ms non-repeating System.Timers.Timer if it is, and then stops and restarts it. When the timer fires, RefreshDevice stops the timer, nulls the field and calls AudioEndpointRemovalArrivalCallback. The device events probably arrive on pool threads, and the Elapsed handler runs on a pool thread too. So the null check, the creation, the restart and the nulling can interleave. Two callers can each create a timer and both end up firing. RefreshDevice can also null the field just as a new event restarts it, so a stray timer keeps running. I'll add a private readonly lock object as a field and take it around both the create-and-restart step and the stop-and-null step.

I'll keep AudioEndpointRemovalArrivalCallback outside the lock so the callback's work doesn't block incoming events. A timer that Stop doesn't stop in time can still raise Elapsed, so a late duplicate refresh is still possible. defaultDeviceDebouncer and profileChangedDebouncer probably have the same pattern and still need a look. A test should fire many device events from parallel threads and check that the callback runs once.